The reward display code in the message box branches on bare numbers: chest kinds 5 to 8, treasure kinds 1, 4, 5, 8, 9 and 10, item species 11, 12, 13, 14, 17, 21 and 22, and coin types 1 and 2. Nobody reading it can tell which number means gold, equipment or a hero coin without looking elsewhere, and a mistyped number would compile without complaint. Each of these comparisons should use the project's named chest, reward, item-species and coin-type values. The icons, labels and layouts the message box shows for every reward must stay exactly as they are today.

The message box builds its reward cards from a treasure record. It picks a chest sprite from ChestKind. It picks an icon name and a count label from Treasure.Kind, where 8 gives "SALE006", 9 gives "SALE009" and 4 gives "SALE003". It then lays out the card by ItemData.Species: equipment with stars, debris with two backgrounds, plain materials, hero cards, coins, and guild materials whose icon scale is doubled. It also sets a flag when a reward contains a class-5 general or a coin whose Parm3 is 1. Every one of these branches tests a raw byte literal, so the meaning sits only in the numbers.

Named constants for these values already exist in the shared enums: RCOST_CHEST_TYPES for chest kinds, RNET_REWARD_TREASURE_KIND for treasure kinds, ITEM_SPECIES for item categories, and COIN_TYPE for coin types. I will replace each literal with the matching member cast to byte, for example RCCT_HERO_BLUE_CHEST for 5, RNET_REWARD_TREASURE_KIND_GOLD for 4, ITEM_EQUIP for 12 and ITEM_GUILD_MATERIAL_LIGHTNING for 22. This is a pure rename, and the goal is that the compiled comparisons stay the same. I can't take the mapping on trust, so I need to open each enum and confirm that every member I use has exactly the value of the number it replaces. Related UI code refers to the same numbers under other names, such as ITEM_SPECIES_EQUIPMENT, and 17 is probably overloaded across enums, so picking by name alone would be risky. COINTYPE_SOILD for copper coins is an unclear spelling, but I will use it as it is written.

The cast form (byte)Enum.Member matters in two places. It keeps the comparison against byte fields like ChestKind and Species unchanged. It is also a compile-time constant, so the switch labels stay legal. One thing to watch: if two members I place in the same switch turn out to share a value, the compiler rejects the duplicate case. That would also tell me I picked the wrong member.

Several numbers are not category codes, and I will leave them alone: the sprite IDs 224, 223, 15 and 14 passed to SetupSprite, the light object ID 147, GeneralClass 5, and the star positions. The check itemdata.Parm3 == 1 in the imden loop is the same coin-type test as COINTYPE_GENERAL in the switch. For now I will keep this pass limited to the comparisons I can map with certainty, and look at that check separately.

Other UI screens carry the same habit, including the battle select, inventory, explore and mailbox code, and the same cleanup probably belongs there too. The mailbox in particular reads 17 under a special-effect enum rather than as an item species. Whoever converts those screens has to check each name against the enum value too, not copy my choices across.

There is no new behaviour to assert, so a test should pin down that nothing changed. For each treasure kind, the icon name and count text must match the current output. An item reward with ID 0 must still give an empty icon name. For each chest kind, the same sprite ID must be chosen. For each species, the same backgrounds must be switched on and the same scaling applied. Gold and copper coins must still set IsCopper the same way.